Filing a deposit slip through FileRecord has three problems. In the cash tab, a row with no cheque number or description gets the previous row's values. Some database errors are silently ignored, and filing carries on. After a failure, the caller's entity can keep an AdjJournalID that no longer matches anything saved. Filing should fail cleanly and leave AdjJournalID as it was on entry.

Several things in FileRecord go wrong. In the loop over CashTabData, strChequeNo and strDescription are assigned only when the row's value is non-null, and they are never cleared between rows. A null field therefore passes the previous row's text to the procedure. I'll reset both to string.Empty at the top of each iteration, which keeps the existing "null text is not passed" behaviour for every row. In the SqlException handler, the exception is rethrown (as sqlEx) only when its inner condition holds. Otherwise control falls out of the catch and the method keeps going with a broken state. I'll add a plain rethrow after that if block so every SqlException reaches the outer catch. I'll leave the existing throw sqlEx alone because its document-number handling is deliberate.

The outer catch returns the entity with ExceptionData set. The scope is disposed without Complete, so the database work is rolled back, but AdjJournalID may already have been changed. Restoring it from a copy taken before the try makes the entity agree with the rolled-back database. Document and NextDPNumber are left as they are, and I'll update the comment to say so. Tests should cover three cases. First, a cash row with null cheque number and description following a populated row. Second, a SqlException that fails the inner condition, which should now produce ExceptionData and no commit. Third, the AdjJournalID value after a failure that happens after it has been changed.